Several entry boxes on the radiation form do not accept typing at all. Keys pressed in the activity, dose, miscellaneous input, original activity, original date and original time boxes are thrown away, so users cannot type values to convert or decay-correct. Each box should accept the characters its value needs: numbers with decimal point, sign and exponent notation for the numeric boxes, date separators for the date, and hours, minutes and AM/PM for the time, plus editing keys. The two total boxes also need their key filtering to actually run, so that users cannot type into them.

Each of these KeyPress handlers except txtInputDose's converts the key to a Short and passes it to ValiText along with a string of allowed characters and True. The handler marks the event handled when the result is 0. In every affected handler that allowed string is empty. ValiText probably returns 0 for any key missing from the list, and I still need to confirm that in its body. If so, an empty list rejects every key. txtInputDose does its own check with InStr against strValidEntries, which is also empty. InStr on a zero-length string always returns 0, so that box blocks every keystroke outright. The behaviour is the same across all of them: the boxes are effectively read-only from the keyboard.

The fix is to give each handler the character set that its field needs. For the numeric fields (txtInputActivity, txtInputDose, txtInputMisc, txtOrigAct) I allow digits, the decimal point, "E" and "e" for scientific notation, and the minus sign, which also covers negative exponents. I also allow Chr(127) and vbBack so the user can correct mistakes. For txtOrigDate I allow digits with "/", "-" and "." as separators, plus the same two editing characters. For txtOrigTime I allow digits, colon, space and the letters of AM/PM in both cases, plus Chr(127). I also allow Chr(1), Chr(3), Chr(22) and Chr(24) so that select-all, copy, paste and cut keep working through their control characters. I am keeping the existing ValiText and InStr patterns rather than switching to a numeric control or a parse in Validating. That keeps the change small and consistent with the rest of the form. The same numeric string also goes into the txtEnterGram KeyPress handlers on the other parts of the form.

This filter only restricts which characters can be typed, not whether the result is well formed. Someone can still enter "1e-e5" or "13:99". The conversion and decay code has to keep handling bad text the way it does now. The TextChanged handlers already jump to an error handler on parse failures. Pasted text is not filtered here either, so it reaches the same downstream handling.

txtPuTotal and txtUTotal are a different case. Their handlers already pass an empty list, but they have no Handles clause, so they are never called and users can type freely into the totals. These are computed outputs, so blocking all typed input is probably the intent. I am leaving their empty list alone and wiring them up with Handles txtPuTotal.KeyPress and Handles txtUTotal.KeyPress.

The same missing Handles problem shows up elsewhere on frmRad, in the Closed handler, the txtEnterGram TextChanged and Enter handlers, and the txtGramAnswer KeyPress handlers. Those need Handles clauses too, or the totals will never recompute and the auto-highlight will never fire. In the other files, txtGramAnswer3's list is the literal text "Chr(3) & Chr(16) & Chr(18)" rather than those characters, and it becomes an empty list like its neighbours. I should check that no handler ends up wired twice, through both a Handles clause and an AddHandler in the designer code, because that would run the filter or the recalculation twice.

A test should type each allowed character into each numeric box and check that it lands. It should check that letters other than E/e are rejected, and that backspace still deletes. The date box should accept "12/31/2024" and reject letters. The time box should accept "10:30 PM", and Ctrl+A, C, V and X should still work there. The total boxes should refuse all typed keys, and editing an entry box should still update the totals.